Starting the game with the startup set to DebugMenu opens the debug menu straight away. That skips the title's login and the loading it does, so the debug menu's Play into the test stage lacks what it needs. The debug start should go through the title first and then land on the debug menu.

Right now the boot path calls StartUpScreen(StartUpType) directly, so a DebugMenu startup skips the title entirely. The title's login is what loads the player and stage data, and the debug menu's stage probably relies on that. My fix is to map DebugMenu to Title at boot. Then, where the login finishes and the code chooses between the tutorial, the login bonus and Home, I check first whether StartUpType is DebugMenu and if so open that screen. I choose this over copying the login's loading into the debug path because the login already handles new users, agreement and naming. Other startup types keep their current route.

Debug users still in their first dungeon also reach the debug menu, because the branch sits ahead of the FirstDungeon check. A test should boot with the DebugMenu startup, go through sign-up and restart, and assert that the screen is DebugMenu. It should then tap Play, check that the two-wave test stage runs, and check that autoplay clears it.